Several of our UI test classes each carry private copies of the same small helpers for reading a control's text, checking whether it is visible, and typing into a text box. They have drifted apart in naming (Shown in some, Visible in another; Type in one, Set in another) and in how they reach the UI thread. I want these common reads and writes available once, from the form host the tests already use, so every test class calls them the same way and new tests don't grow yet another copy. No test should change what it asserts.

Right now this commands test class defines its own Text, Shown and Type helpers next to Enabled and Logged. Text and Shown look up the control with host.Get inside a host.Ui lambda and return its Text or Visible; Type fetches a TextBox and assigns its Text inside host.Ui. The properties tests have near-identical Set, Text and Shown helpers, plus a Check helper for check boxes and radio buttons, but they call host.Get before entering host.Ui. The device list tests call theirs Visible, and the measurement chart tests have yet another Shown. Same idea, four places, two styles.

The cause is that FormHost only offers the primitives (Get, Ui, Click, Dialog and so on), so each test author wrapped the common "read this control on the UI thread" pattern locally. The fix I'm taking is to give FormHost instance members Text, Shown and Set (and the check-box setter the properties tests need), then delete the private copies and call host.Text(...), host.Shown(...) and host.Set(...) directly. I prefer that to a shared static helper class, because every call site already has the host in hand and the calls read more naturally as host methods; an extension class would also work but scatters the UI plumbing away from the one type that owns the thread hop.

For the shared versions I need to choose a style. Both existing styles end up reading the control property on the UI thread, which is what matters for WinForms. Whether the field lookup happens inside or outside the Ui call, the values the tests see are the same; I'll probably keep the lookup outside, as the properties tests do, so only the property access is marshalled. Set should work on any Control rather than requiring TextBox, since Text lives on Control. The only behavior difference from Type is that a wrong control type would no longer fail the cast, and every call site here targets a text box, so nothing observable changes.

I'm leaving Enabled and Logged local in this class for now. Enabled is used only in these commands tests and fits the same pattern, so it could move later, but it isn't one of the duplicated helpers I'm consolidating. Logged reads the simulator's command log under its lock and has nothing to do with the form. The progress bar read stays as a direct host.Ui over host.Get<ProgressBar>, since that is a typed property read and not a general control helper.

Beyond this file, the properties, device list and measurement test classes have to drop their copies and switch to the host members in the same pass, otherwise the private statics would just shadow nothing useful and the naming drift would remain. Other test files may have their own copies too and still need a look.

As for verification, the point is that every existing assertion stays the same: the same expected strings such as "Test Running", "Failed" and "E2: Zero/Span error", the same wait timeouts and descriptions. The existing suite passing unchanged is the real check. It is worth making sure the new host members are exercised both in Wait.Until polling from the test thread and in plain asserts, and that Set through the host really reaches the text box before a following Click, as the zero/span interval and factor-save steps depend on it.